In the collection-changed handler of ItemListBaseVM, the locals called list1 and list2 say nothing about what they hold. Readers have to trace each one back to see which holds the added items and which holds the removed ones. They should be given descriptive names, with no change in behaviour.

Today OnCollectionStateChanged switches on e.Action. For Add, it transforms e.NewItems into view-model items, stores them in list1, passes them to AddItems, and passes a ToList copy to NorifyItemAdded. For Remove, it casts e.OldItems to TModel, stores them in list2, and passes them to RemoveItems. The numbered names hide what differs between the two: list1 holds transformed view models, and list2 holds raw models. I'll rename them addedItems and removedItems. Each is declared in a different case section of the same switch, so both names have to be distinct.

I'm leaving NorifyItemAdded alone, even though its name is odd. Renaming a member could affect callers or overrides elsewhere, and this work is only about local names. The same local renames are going into the other model and view-model files. A test should confirm that Add still adds the transformed items and raises the notification, and that Remove still removes the matching items.